When the current user's registry has no CONTROL PANEL\INTERNATIONAL key, the decimal and thousand separators are never set at startup. GDECIMALFORMAT and GTHOUSANDSEP keep whatever they held before, which can break number formatting and parsing. They should fall back to the current culture's separators.

Right now startup opens HKCU "CONTROL PANEL\INTERNATIONAL" read-only and, if the key exists, copies sDecimal and sThousand into GDECIMALFORMAT and GTHOUSANDSEP. If the key is missing, nothing is assigned, and the globals keep their earlier values. Those may be empty, so formatting that relies on them probably misbehaves. That can happen in a fresh profile, a service account or a test host.

I'll add an Else branch that takes NumberDecimalSeparator and NumberGroupSeparator from Thread.CurrentThread.CurrentCulture.NumberFormat. The culture is already seeded from the user's regional settings, so it is the natural default. I'm keeping the registry read when the key exists so behaviour there stays the same. One gap I'm leaving alone: a key that exists but lacks sDecimal or sThousand still yields Nothing. The comment needs updating to match. A test should check that without the key both globals equal the current culture's separators.